File transfers never report progress or completion. Nothing marks a transfer as finished, and callers waiting on the Progress or Finished events hear nothing. A transfer should raise Progress while it runs. When it ends, it should become finished and report its result, so callers can track it.

Right now BaseFileTransfer has no constructor that sets Peer or hooks anything up. IsFinished is a getter-only property with no initializer, so it is always false. Neither FileTransferDoneCallback nor FileTransferProgressCallback is assigned here, so whatever registers them with the native layer has nothing to forward. I'll add an internal constructor that takes the Peer. It stores two delegates in those fields: the done handler sets IsFinished and calls InvokeFinished, and the progress lambda raises Progress with a FileTransferProgressEventArgs.

Keeping the delegates in fields on the instance, not passing lambdas inline, matters. The native side may call them long after registration, and a delegate the GC has collected would crash the process. The native FileTransfer code maps one to one onto FileTransferResult, so a plain cast is enough. IsFinished gets a private setter. The subclasses IncomingFileTransfer and OutgoingFileTransfer must now chain to base(peer). A test should check that a done callback flips IsFinished and raises Finished with the mapped result, and that a progress callback raises Progress with the same value.